When the PDF compression process has died while another compression process is still running and holds the compression channel, the process handed out next exits soon after it starts. Obtaining a process should always give one that keeps running, so compression recovers after a crash.

Today, when `ObtainProcess` finds no process started or sees that the first queued one has exited, it clears `m_oAllStartedProcesses` and `m_oAvailProcesses`, resets `m_bProcessesStarted` and starts one new process. The older processes are never ended. `StopProcesses` does not end them either. It walks the started list, but the per-process stop only fetches the `IPDFRemoteObject` proxy and does nothing more. So a healthy sibling keeps the compression channel, and the replacement probably cannot bind to it and exits.

I want the reset path to call `StopProcesses` before it resets the bookkeeping. For that to matter, the per-process stop has to end the process. The remote object has no shutdown call, so I kill `m_oProcess`. The existing catch still ignores failures such as a process that has already exited. That covers the dead process in the list.

The test kills the obtained process, starts two more, waits, obtains a process, waits again, and asserts that this process has not exited.